In the Entity Framework customer service, GetCustomers keeps the page of customers it returns in a variable called eventCount. The name suggests a count of events, but the variable holds a list of Customer records. That misleads anyone reading or changing the sorting and paging code. The name should say what the variable holds, and the method's behaviour must not change. The other data factory and the logging helper have the same kind of misleading local names, so the naming in all of them should read consistently.

GetCustomers runs the filtered query and loads every match into allMatchingCustomers. It then sorts and pages in memory. When SortExpression is non-blank, Dynamic LINQ orders by that expression, descending only when SortDirection is exactly "DESC". Otherwise it orders by CustomerID. In both cases it skips (currentPageNumber - 1) * pageSize rows and takes pageSize. The page goes into a List<Customer> named eventCount, and that variable is returned. The total count is taken from the unpaged list, separately. The only problem is the name. A reader sees eventCount next to that total count and could take it for a number or mix the two up.

I'll rename the local to customers. That matches its type and the method name. A name like pagedCustomers would also work, but customers is short enough, and the comment about the unpaged count already makes the contrast clear. I'm not restructuring anything. The repeated OrderBy/Skip/Take chains could be merged, but a rename should leave the logic alone so it's easy to review. Every assignment in all three branches and the final return have to change together, or the code won't compile. The compiler catches any one I miss.

The same cleanup applies to the NHibernate factory, where criteria1 and criteria2 become pageCriteria and countCriteria, and to EndLogging, where tickDiff actually holds the start tick and becomes startTick. No test needs new behaviour. Existing paging tests should still pass: the same page contents for both sort directions and the default CustomerID order, and the same total count.